When the last backup time can't be read, the library reports the current time. Callers can't tell a failed lookup from a backup that has just finished, so a site with no backup entry looks freshly backed up. The backup time should come back as a clear "no backup known" value on failure, with the reason still left in LastError.

The method behind LastBackupDateTime has three failure exits that all return DateTime.Now. The first is when QueueClient.GetProperties on "/" + SerialCode fails. The second is when GetProperty for LastBackupDateTimeCA under "/CCInfo" fails. The third is the catch block. Each one stores the message in LastError and then returns the current time, which is indistinguishable from a real, recent backup. I want DateTime.MinValue as the sentinel instead. It is the natural "never" value for a non-nullable DateTime. Changing the return type to nullable would be cleaner, but it would break every caller, so I'm keeping the signature. LastError still carries the reason, and the stray double semicolons go away with the change.

One edge case stays as it is. The final Convert.ToDateTime sits outside the try, so an unparseable value still throws to the caller rather than returning the sentinel. I'll update the comment there so it no longer mentions DateTime.Now, and reword the comment on the first failure path too. Callers that compare this value against the current time probably need a look, since MinValue now reads as "very old". A test should set up an install with no backup entry and assert that LastBackupDateTime equals DateTime.MinValue.